Resuming the barcode scanner on the sled reader means writing a class that implements the resume-listener interface just to get one completion code. C# callers want to pass a plain EventHandler that receives that code instead. Separately, the AbstractReader default constructor needs to be marked unsafe so it matches the other generated constructors.

Right now BC_ResumeBarcode on AbstractReader is abstract. Its only form takes an IBCResumeListener, whose single callback is onCompleted with an int code. To read that code, a caller has to subclass Java.Lang.Object and implement the interface, much like the ResumeListener helper in the tests. I want a non-abstract overload that takes an EventHandler of BCResumeEventArgs and forwards to the abstract method. It wraps the handler in an IBCResumeListenerImplementor, passes this as the sender and sets Handler. Because the overload only delegates, every concrete reader gets it without overriding anything, and the JNI-registered signature stays the same. That implementor type and the event-args type still need to exist and expose the code, so I need to check they are in place.

I am also marking the parameterless AbstractReader constructor unsafe. This keeps it consistent with the other generated constructors, such as SBCommonResult's, and its JNI descriptor stays "()V". A test should call the handler overload and check that the abstract member receives a listener. It should then fire onCompleted with a code and confirm that the handler sees that same code and the reader as sender.